Every screen that shows or hides the soft input panel calls SipShowIM with a bare 1 or 0, so the intent is unclear and the calls are easy to get wrong. The calls should be written with named on/off values and behave exactly as they do now.

Here the F11/F12 handler toggles the input panel by checking Win32Api.bSIP, calling SipShowIM(1) or SipShowIM(0), and flipping the flag. pBWiFi_Click calls SipShowIM(1), sets bSIP true, and then posts message 0x8064 to 0xFFFF. The same pattern is copied across many forms, and one of them even writes 0x0001 and 0x0000. Nothing in those literals says what they mean. I'll give Win32Api named values, SIPF_ON and SIPF_OFF, and use them at every call site. I'd rather do that than wrap the call in a Show or Hide helper, because the call sites stay recognisable and the bSIP bookkeeping stays where it is.

SIPF_ON and SIPF_OFF probably need to be 1 and 0, matching the literals they replace and the platform's SIPF flags, and I still need to confirm that when I define them. The other forms make the same replacement, so I should search for any remaining bare SipShowIM calls. Behaviour should be unchanged. A test, or a quick manual check, should show that F11/F12 still alternates the panel and keeps bSIP in step, and that the Wi-Fi icon still shows it.